Three faults in the animation player's Play Set Characters flow need fixing. A quick click on the player's Add Characters button can be lost: the release arrives while the press is still being handled, and the player never acts on it, so the dialog may not open. OK on the dialog leaves the key picker window open on Mono. With the picker open, switching characters in the dialog can wipe the key just given to the previous character's animation. Each fault needs a regression test that drives the real player and dialog.

The player's per-frame loop in AnimationPlayForm checks for device and render state and then renders, but it never drains the mouse events that each viewport's cursor clerk queues. The clerk holds back a release that arrives while its press handler is still running and pumping messages. The designer's loop replays that queue. The player's loop does not, so a fast click on the MiscControlPanelV's Add Characters button leaves its release waiting and the click can be lost. The fix is to call ProcessMouseEventQueue on every present target's cursorClerk each pass, before the render decision, the same way the designer does. Moving the replay into the clerk's own press handler would be the other option, but that handler is the one pumping messages, so replaying from the loop seems cleaner and matches existing practice.

The key picker is closed from AddCharacterForm's Closed handler. Closed fires while the dialog is still the modal form, and Mono closes no other form at that moment, so the picker stays up. I'll move the cleanup to HandleDestroyed, which comes after modality ends. The body that closes animationShortCutKeyForm stays as it is. Only the event it hangs off changes.

The lost key comes from how cbx_CheckedChanged tells a user click from code. It reports a change only when the changed checkbox has focus. After the user clicks W, the W button keeps focus. Selecting another character in lbxSetCharacters runs SetKeyCheckBoxCheckeState, whose first loop unchecks every box. W is still focused, so unchecking it looks like a user action and an empty key goes to the previous character. A flag set for the whole of SetKeyCheckBoxCheckeState and cleared at its end fixes this, and cbx_CheckedChanged sends nothing while the flag is set. Moving focus away before the reset would be fragile, and the current comments already assume the boxes are unfocused there, which is no longer true. Those comments need rewording so they point to the flag. If anything in the method could return early or throw between setting and clearing the flag, it would stay set, so I should check the exit paths.

The tests all need a started player, so a small helper builds AnimationPlayForm with no parent, creates the graphics environment, shows it, marks it render-ready and renders once. For the click test, I find the add-character button's location through the panel's fields and send move, up and down events to the render target at that point. One more Render then lets the loop replay the queue. A timer presses Cancel on each newly visible AddCharacterForm and records it, and the test asserts exactly one dialog opened, which catches both a lost click and a doubled one.

For the picker test, no window manager runs under the tests, and Mono probably looks at _NET_ACTIVE_WINDOW on the root window. A helper writes that property through XplatUIX11's XChangeProperty by reflection, setting the dialog as active, and afterwards clears it by passing a zero window with zero elements. In the dialog's Shown handler the test clicks Key..., keeps a reference to the picker, marks the dialog active and clicks OK. After ShowDialog returns, the picker must not be visible. The test disposes the picker itself so nothing leaks.

For the key test, a play set holds robot_x and robot_x2, each with a Swing animation. The test focuses and checks W, then selects the second character, then focuses and checks E, then selects the first again. The expected strKey values are W and E in that order.